The generic marshaling helpers use unclear local variable names, such as `obj_8714bf66` in the `btp_CastTo` helper for `System.IO.Stream[]`. This makes the interop code hard to read and review. The local names should say what each value is, with behavior left exactly as it is.

`btp_CastTo` reads the incoming `VariantArg*` through `GenericMarshaler.ToVarInstance`. If the value is null, it writes a null instance to `argOut_1` and returns 1. If the value is a `System.IO.Stream[]`, it writes the cast array and returns 1. Otherwise it returns 0. The logic is fine. The trouble is the local name, a hash-suffixed `obj_8714bf66` whose meaning is unclear. Across the related helpers the same role is called `tmp_158`, `ptnr` or `ginp`. I'll use plain `obj` here, which matches what some sibling casts already use. I'm only renaming: the null check, the `is` test, the cast, the return codes and the try wrapper all stay the same.

The same clean-up has to go through the other generated helpers so the naming is consistent. Those use names like `list`, `src`, `gch` and `enumerator`, and one `rbpval` temporary gets inlined. Because behavior is unchanged, the existing cast tests should be enough. They still need to pin that null gives 1 with a null out-pointer, that a `Stream[]` gives 1, and that anything else gives 0.